For supplier payables, the auxiliary ledger screen (Frm_RazaoAux opened for "PAGAR") and the auxiliary balance report must agree on a supplier's opening position. The ledger's first line for a period should equal the report's previous balance, and running totals should continue from it. Paid titles from earlier months must not count, and titles issued inside the period must not leak into the opening figure. Nothing currently checks that these two views stay consistent. If they drift, users reconciling supplier balances see different numbers on screens that should match.

There are two separate paths to a supplier's balance. NG_Movduppag.balanceteAuxiliar returns rows whose mr_saldoant is the balance before the start date. Frm_RazaoAux, when its btnConsulta_Click runs in payables mode, builds a list of CL_Movduppag and binds it to the rptvRelatorio viewer under the data source "dsMovduppag". The ledger's first row should carry the same opening value, but nothing ties the two together. I want a regression test through the real form rather than only through the business layer, because the form's own query or sign handling could diverge.

The scenario needs to exercise the cases that usually break an opening balance. In February I create two parcels for one supplier, 300 and 200, and pay the 200 one on 20/02 through NG_Duppag.pagarFornec. I set emp_intcon to "N" so accounting integration stays out of the way. A third parcel of 80 is issued on 05/03, inside March. For a March query the opening should be -300: payables are negative, the paid parcel is gone, and the March title is excluded. The ledger should then show -300 followed by -380.

I drive the form the way a user would. I type the supplier range and the dates into txtParticipI, txtParticipF, txtDataI and txtDataF, then invoke the click handler inside the existing tela helper. I assert that it returns nothing, which probably means no message boxes or errors were raised. Then I pull the bound list out of the viewer's LocalReport.DataSources.

I assert the balance report's value against the literal -300 and also use that same value as the expected first ledger row. That pins both correctness and consistency. If only one of the two paths changes, the comparison catches it, and if both drift together, the literal catches it. I round mr_valor to 2 places before comparing the sequence so floating residue from the payment does not cause false failures. No production code needs to change for this. The test documents and guards the expected agreement.